In single player, pressing Play Again can show an interstitial. On a device the app goes to the background for the ad. If the app comes back before the ad's close reaches the game, the next game stays paused and never starts. Closing the ad should always lift that pause.

The single-player flow probably pauses the game when the interstitial opens and relies on an app-resume signal, or on the pause and close arriving in a set order, to unpause. On a device the resume arrives first: the engine sees a pause followed by an unpause, and then the ad's close comes in. Whatever the close handler does at that point leaves the game held, so startTime never advances. I think the cleaner rule is that the interstitial's close lifts the pause whatever app focus events came before it. Reacting to the resume would be wrong, because the resume comes before the ad is gone. I still need to check the close and pause handlers in the controller to see exactly where the state gets stuck.

For the test I simulate the device order with a hook on InterstitialClosed that calls EngineHost.Pause(true) and then Pause(false). I press PlayAgain and assert "AdmobAd: interstitial shown", then wait for startTime within 4. That extra game spends an energy point, so the existing drain loop now starts at 7 instead of 8.